The report web server's /temp address serves every file in the system temp folder, not just generated reports, so any unrelated temp file can be downloaded by name. Only the reports the reporter writes should be reachable there; anything else should return 404.

Today `WebReporter` sets `_TempPath` to `Path.GetTempPath()`. Each report method writes its HTML to `Path.GetTempFileName()` with ".tmp" replaced by ".html". Requests under /temp are probably resolved against `_TempPath`, though the serving code still needs a look to confirm that. The result is that the served folder and the system temp folder are the same, so any file that happens to sit in temp can be fetched. I'll give the reporter its own subfolder under temp and create it in the constructor. The three report methods will write into that folder and keep using `GetTempFileName` only to get a unique name. The URL is still just the file name, so links from `CreateReport` stay valid.

I'm choosing a separate folder over tracking the generated names in a set. The serving path then needs no extra bookkeeping, and the folder survives across instances. `GetTempFileName` still leaves an empty .tmp file in the system temp folder. That was already the case before, and it is probably worth a look later.

The test should create a real file in the system temp folder and request it by name under /temp. It should expect 404, just as for the missing "fehlt.html", and then delete the file. The existing report checks confirm that real reports are still served.